The datagram conversion code dispatches on the type byte to handlers named ul, uj, uk, un and uo. These names say nothing about what each handler converts, so anyone reading the dispatch switch has to jump to every function and read its comment to learn that 'D' handles depth, 'I' installation parameters, and so on. Rename the handlers so their purpose is obvious where they are called. Behaviour, output records and the set of datagram types handled must stay exactly the same. Only readability and maintainability should improve.

DispatchDatagram reads the byte at offset 8 of the datagram and switches on it. 'D' goes to ul, 'I' to uj, 'N' and 'X' both go to uk, 'S' to un, and 'U' to uo. Each handler already has a comment above it saying what it does. ul handles the depth datagram. uk handles the XYZ 88 and raw range and angle 78 datagrams, which together fill one ping. un handles the seabed image datagram and averages samples per beam. uo writes a sound velocity profile record. uj writes the installation parameters text as a comment record. The only trouble is that the names are opaque, so the switch cannot be read on its own.

I'll name each function after what it converts: ConvertDepth, ConvertInstallationParameters, ConvertXyzOrRawRange, ConvertSeabedImage and ConvertSoundVelocityProfile. The shared handler for 'N' and 'X' needs a name that covers both cases, because its body branches on the type byte itself. A more specific name would mislead. I thought about splitting it into two handlers, but that changes structure, not just names. The two datagrams share state for one ping, so the split is better left for a separate change. I could also drop the comments now that the names say the same thing, but they carry extra detail, such as how the pieces combine into a ping and where the installation text ends, so I keep them.

Nothing in the bodies changes: not the signatures, the offsets, or the SetBeamValue and SetPointer calls. The call sites in the switch are the only references I know of. Since these are internal static methods, other callers could only be inside the same assembly. I still need to search the project for the old short names, including reflection or string-based lookups, before I'm sure. Names this short might also collide with other identifiers, so the search must match whole words.

Because this is a pure rename, a test should check that converting a file containing D, I, N, X, S and U datagrams gives byte-identical output before and after. That confirms each type byte still reaches the same logic.